Validation messages for load combinations need to say which limit state they come from. Service and ultimate combinations share one validator, and the item type tag is all that tells them apart. The tags should match the item kinds the validation metadata now defines, so each message points at the right list of combinations.

Today the model validator sets up `RuleForEach` over `ServiceLoadCombinations` and `UltimateLoadCombinations`. Each gets a `Definitions.LoadCombinationValidator` with the matching list and an `ItemType` of `LimitState_Serviceability` or `LimitState_Ultimate`. The `ItemType` in `ValidationMetadata` is now a list of concrete item kinds, and it has no limit-state members. What it has is `ServiceLoadCombo` and `UltimateLoadCombo`. The old names no longer fit, so these two calls have to use the new members.

I won't use the generic `LoadCombination` member. The comment says the item type passed in is the only thing that separates the two limit states. A single value would merge service and ultimate messages. The lambdas and the `LoadCaseDefinitions` rule stay as they are. The `LoadCombinationValidator` file probably needs its imports checked, so it uses the definitions namespace. A test should validate a model with a bad service combination and a bad ultimate combination. It should check that each error carries the matching item type and that neither carries the other's.